The main test form's controls and handlers still carry designer defaults like uiButton21, uiButton13, uiButton12, uiLabel23, uiLabel22, tableLayoutPanel2 and timer2. Nobody can tell from the name which button writes the test plan, which starts continuous testing, which stops it, or which label shows status. That makes the form code and its UI tests hard to read and review. The controls should have names that say what they do, the handlers should follow them, and the tests should exercise the same behaviour and expect the same status texts as before.

Form2's write-plan handler is called uiButton21_Click. When the scheme grid has rows, it disables uiButton21, uiButton13 and uiButton12 and stops timer2. It converts AFCycle.Text with Convert.ToInt16 and writes 27 registers starting at 120. On success it sets uiLabel23 to "数据已经写入", sets Auto_Test true and RradType false, restarts timer2 at 500 ms and enables uiButton13. In the catch it re-enables only uiButton21. With an empty grid it shows "请先选择测试方案". Nothing in those names says that uiButton13 starts continuous testing, uiButton12 stops it, or uiLabel23 is the status line. The comments in the method have to spell out what each one is, which is the real problem.

I'm doing a rename and nothing else, so behaviour stays put. In the designer, tabControl1, tabPage1 and tabPage2 become tabMain, tabTest and tabRecords. uiLabel22 becomes lblLoginUser, uiLabel23 lblStatus and uiLabel21 lblRecentResults. uiButton21, 13, 12 and 10 become btnWritePlan, btnContinuousTest, btnStopTest and btnSaveRecord. timer2 becomes pollTimer. tableLayoutPanel2 becomes panelAdmin, and the password buttons uiButton1 and uiButton2 become btnAdminPassword and btnOperatorPassword. I could rename only the fields and leave the handler names alone. But the tests call the handlers by string through Ui.Call, and a handler named after an old button number would keep the confusion going. So each handler follows its button, and the comments that mention the old names get updated too.

Not everything gets renamed now. button1, uiButton3 and the data-column names stay as they are. The BQ1–BQ6 text boxes and the AF*-prefixed fields are bound to data or read by the tests as field names, so they remain. I'm only renaming controls whose role I can state with confidence.

The main risk is string-based references. Ui.Call and Ui.Field resolve members by name through reflection, so a missed test string fails at run time, not at compile time. In these tests, every "uiButton21_Click", "uiButton13_Click" and "uiButton12_Click" string has to become the new handler name. The login tests that call "uiButton1_Click" and "uiButton2_Click" change the same way. The designer's event wiring (the += lines) also has to point at the renamed handlers, or the build breaks. I still need to check the rest of the form code for other references to timer2 or the old label names, such as the timer tick handler and the stop and continuous handlers.

The tests should pin down that behaviour is unchanged. After a successful write, lblStatus reads "数据已经写入" and btnContinuousTest is enabled. The registers read from 120 hold 1 at offsets 2, 21–24 and 26. A bad cycle value or a missing plan gives the expected message and leaves btnContinuousTest disabled. A full continuous run reaches "测试完成" within the pump timeout; afterwards btnContinuousTest and btnWritePlan are enabled and btnStopTest is not.

The stop path should still write 1 to register 147 on start and 2 on stop. It should then show "已经停止测试" and re-enable btnContinuousTest and AFFName. A plan with fewer than six rows still reports "测试方案里必须要有6行记录才能测试:". On the login side, lblLoginUser should show the user label, and panelAdmin.Enabled should match whether the user is admin.